The three tournament productions — the opening announcement, the battle-start card and the elimination screen — each carry their own copy of the same show/hide sequence. Each copy hides the root, waits, fills in the text, fades the background in, plays a sound effect, holds, fades out and hides again. The copies have already started to drift apart (only the opening one can wait for a tap), and any fix or timing tweak has to be made three times. I want that shared sequence to live in one place. On screen, each production should look, sound and time out exactly as it does now.

Right now OpenProduction has its own `_Open` coroutine. It deactivates `root`, waits `_delay`, sets `headlineText` and toggles the matching `openText` entry. Then it sets `fade.ColorA` to 0 and tweens it to 0.5 over `FADE_TIME`, activates `root`, and plays `TOURNAMENT_OPEN`. It waits `FADE_TIME + SHOW_TIME`, optionally spins until `TouchManager.CheckTouchDown(0)`, fades to 0, waits `FADE_TIME`, hides `root` and clears `isPlay`. A private `Fade` helper does the alpha tween through iTween. BattleStartProduction and LoseProduction have nearly line-for-line copies of the same coroutine and the same `Fade`, `colorTemp`, `root`, `fade` and `FADE_TIME`. They differ only in which texts they fill, which SE index they play (`ONLINE_VS`, `LOSE`) and their `SHOW_TIME`. Neither of them has the tap wait.

The root cause is plain duplication. Nothing is broken yet, but the three copies will keep diverging. I'm pulling the sequence into an abstract `ProductionBase : MonoBehaviour` that owns `root`, `fade`, `colorTemp`, `FADE_TIME` and `Fade`. It exposes one protected coroutine, `_Production`, with these parameters: delay, show time, SE index, an `_onShow` action for filling in content, an `_onEnd` action, and an optional `_isWaitTouch` flag that defaults to false. `_onShow` runs after the delay, before the fade and activation, which matches where each class sets its text today. `_onEnd` runs after the root is hidden. That keeps OpenProduction's `isPlay = false` and the others' `onEnd` callbacks at the same moment as before.

I looked at two other options. A template method with abstract `SetText`/`OnEnd` overrides would force every subclass to share one `SetText` signature, and these three take different arguments. Passing lambdas lets each class keep its own parameters and still close over them. Giving each class a shared helper object would need another component to wire up in the inspector. Inheritance keeps the serialized fields on the same GameObject, so I'll keep the `[SerializeField]` names `root` and `fade` unchanged. Unity should then carry over the existing inspector references when the fields move into the base class. That needs a check on the prefabs. `FADE_TIME` becomes protected in case subclasses need it. `SHOW_TIME` stays per class.

In OpenProduction, `Play` keeps setting `isPlay = true` and calling `StopAllCoroutines()` before it starts `_Production`. It passes `SetText(_headline, _tournamentType)` as the show action and `() => isPlay = false` as the end action, along with `_isWaitTouch`. `SetText` still null-checks `headlineText` and `openText` as before. The `System.Collections` using goes away, since nothing in the class yields anymore. The two sibling classes get the same treatment and pass no tap flag, so they keep closing on the timer alone.

To test this, I want to pin the ordering. The root stays inactive during the delay. The text is set before the root becomes active. The SE plays once with the right index for each class. The root is inactive again before `_onEnd` or `isPlay = false` fires. The total duration should be delay plus `FADE_TIME + SHOW_TIME` plus `FADE_TIME`. With `_isWaitTouch` on, OpenProduction must not close until a touch. Calling `Play` again mid-run still has to restart cleanly through `StopAllCoroutines`. I also want null `fade`/`root` and a missing AudioManager checked, because the guards behave the same as before.